The licensing column's item template is wired to builder and extractor methods whose numbered names say nothing about what they do. The class also carries a label-extraction helper that nothing seems to use. Both make the page's code harder to follow and maintain, and that should be fixed.

CreateLicensingField builds a TemplateField whose ItemTemplate is a CompiledBindableTemplateBuilder pointing at __BuildControl__control132 and __ExtractValues__control132. Those names give no clue that they build and read the licensing cell. The field's sort key, PRODUCTLICENSING_NAME, is set separately, so the column's wiring is really just these two delegates. I'll rename the methods to BuildLicensingTemplate and ExtractLicensingValues and point the builder at them. That keeps the template's behaviour and only changes what a reader sees. Any other reference to the old names has to move too, or the build breaks.

ExtractLabelValue looks up a Label by ID and returns its text keyed by the data field, or an empty dictionary if the label is missing. It appears to have no callers left, so I'll delete it. I still need to confirm that nothing else calls it. A test should check that the licensing column still renders, still extracts its bound value, and keeps its sort expression.